The comparer code, and the action-enumeration combo setup alongside it, stores the index returned by collection Add calls in locals such as aidx, bidx, index and index1, then never reads them. Each one draws an unused-variable warning and makes a reader wonder whether the index was meant to be used. I want these spots cleaned up so the build stays quieter and the intent is obvious, while comparison results and combo contents stay exactly as they are.

Throughout the comparer, Add is called on equalleftrows, equalrightrows, ci.PropertyDiffs and ci.EntityDetails, and the return value goes into aidx or bidx. In the EntityDetails branches aidx is even reassigned by the second Add without ever being read. Nothing after those points reads these locals. The appends themselves are the side effect that matters, so the stored index is just noise that causes compiler warnings.

The fix is to call Add as a plain statement and drop the locals. I considered discarding into an underscore instead, but a bare call is clearer, since nothing here cares about the index. I am keeping the order of the Add calls the same. For EntityDetails that order is the Column entry and then the Row entry, taken from lsv when EntityLeft is set and from rsv when only EntityRight is set. Keeping the order means the details read the same as before. The same kind of warning shows up in the combo-filling code for m_SourceOperation, m_SourceSoobCategory and m_ReplaceSoobCategory, where index and index1 are also unused, so I am cleaning those up in the same pass. Other files probably have this pattern too and are worth a sweep.

There is no behaviour change to reason about beyond making sure each Add still runs exactly once in its branch. A test should confirm this. Comparing two case files with name-matched entities should still fill both equal lists. A category that is missing on the right should still produce one PropertyDiffs entry with the category text. Each differing matrix cell should still produce the column line followed by the row line. The combos should still list the categories in the same order.